Three token classes, Token, TNLToken and the TLS client, report the same result codes under different names. Token uses PascalCase names and TNLToken uses UPPER_CASE names. Callers who move between them, or who look up a code they saw in another component, cannot find that name on this error enum. Each existing name should resolve to the same numeric code, and no current value should change.

The TLS client error enum currently names its codes once, for example Success, TokenInternalError, TokenNotInitialized, TokenCertNotFound, ArgumentError, TNLError = 200, and so on. Token.cs and TNLToken.cs probably refer to the same conditions with their own spellings: SUCCESS, FILE_NOT_FOUND and INPUT_ERROR on one side, InternalError and ArgumentException on the other. The fix I want is to add enum members that alias the existing ones. A second enum or a mapping table would force conversions at every boundary. An alias keeps one underlying value, so switches, comparisons and serialized integers stay unchanged. Several names collapse onto one code, such as InternalError, GeneralError and EXCEPTION all on TokenInternalError. That is intended, but ToString on such a value may return any of the aliases. Anything that logs or parses enum names needs a look.

The state and status enums in the sibling file and the renewal status enum in the update service need the same treatment. A test should assert that each alias equals its target numerically and that the original values stay the same.